The purchase order code carries casts and conversions that do nothing. A value that is already a string gets cast to string and then converted with ToString() again before being split on commas. Every call to SilverlightUtility.GetSoapService() is cast to OrganizationServiceClient. The browser window is cast to ScriptObject just to read the Xrm property. This noise makes the code harder to read and hides where a conversion really matters. The goal is to drop these redundant casts and leave the behaviour exactly as it is.

In the handler that parses the comma-separated value, the code checks that value is neither null nor empty. It then writes ((string)value).ToString().Split(','). If value is already typed as string, both the cast and ToString() are no-ops, and value.Split(',') gives the same array. The null check happens first, so calling Split on value directly adds no new failure. I still need to confirm that value's declared type really is string. If it is object, dropping the cast would not compile.

The four spots that get a service (the sales order detail query, the purchase order create, the line item create and the Execute request) all cast the result of SilverlightUtility.GetSoapService() to OrganizationServiceClient before assigning it to service. If that method already returns OrganizationServiceClient, which is probably the case, the cast is dead weight. Removing it lets the compiler check the type instead of leaving a runtime cast that could fail. Nothing else about those calls changes: the same async methods are called and the same completed handlers are attached.

In the other file, the Xrm lookup casts HtmlPage.Window to ScriptObject before GetProperty. HtmlWindow should already expose GetProperty through ScriptObject, so that inner cast can go. The outer cast of the result to ScriptObject stays, because GetProperty returns object. I am leaving the matching parent lookup alone here. There is no new behaviour to test. A successful build plus a quick run that parses a comma-separated selection and creates a purchase order with line items should show that nothing changed.